A large group of private helpers in the chart control's drawing and image-export code have short, unclear names. They draw the debug overlay, the background fill, annotations, annotation borders and handles, and they prepare an export, handle the image-drawn callback for each export kind, and map a file extension to a format. The names say nothing about what they do, so the render and export paths across the partial class are hard to read and review. I want each of these helpers, and the comments that mention them, to say plainly what they do. Chart output and the public API must not change.

The drawing paths for XY, 3D, polar and Smith views all call one background-fill helper, `ibiis`. Annotation rendering goes through `ibiit`, which calls `ibiiu` for the border and `ibiiw`, `ibiiv` and `ibiix` for the handles. The debug overlay is `ibiim`. On the export side, `SaveToFile`, the stream export and the clipboard copy all call `ibija` to set up margins, size and update type, and `ibijf` to turn the file extension into a `TargetImageFormat`. Each export also attaches a one-shot handler to `ImageDrawnOnChart`: `ibijc`, `ibijd` or `ibije`. Doc comments describe what some of these do, but you have to read them to learn that, and comments in other files refer to the helpers by the same unclear names.

Nothing is broken. The need is readability. I rename these private methods to say their job: `DrawDebugOverlay`, `DrawChartBackgroundFill`, `RenderAnnotation`, `DrawAnnotationBorder`, `DrawCenterHandles`, `DrawFirstHandle`, `DrawLastHandle`, `PrepareExport`, `OnImageDrawnCheckFile`, `OnImageDrawnSaveToStream`, `OnImageDrawnCopyToClipboard` and `GetImageFormatFromExtension`. The `OnImageDrawn` prefix shows that a method is an `ImageDrawnOnChart` handler and is not meant to be called directly.

For the handle methods I use position names rather than role names. In one caller the handles are `firstHandlePath`, `handlePaths` and `lastHandlePath`. In another they are `moveHandle`, `resizeHandles` and `rotateHandle`. Calling them move and rotate handles would fit only one of those callers, so first, center and last fits both. `DrawAnnotationBorder` keeps its `boundsIndex` parameter as it is. Callers pass 0 or a `pass` value, and I don't change that meaning. I also leave `ibiiy`, `ibijm` and `ibjbv`, and the `lmt*` fields, as they are, to keep this change to a set of helpers whose purpose I can state with confidence.

This is a private rename inside a partial class, so the compiler finds any call site I miss in the other files. The event handlers need more care. Each handler detaches itself with `-=` inside its own body, and the export method attaches it with `+=`. Both must name the same method group, or the handler stays attached and fires again on later renders. The handler, its `+=` and its `-=` all have to be renamed together.

Comments are the part the compiler won't check. The doc comment on `ibiiy` mentions `ibija`. The `SaveToFile` summary says an unknown extension throws from `ibijf`. Comments in the export code explain that the handler removes itself and sets `lmtir`, that `lmtgx` is raised only while `ibija` runs, and that `lmtit` is cleared before `ibije` is attached. All of these need the new names so they stay accurate. I'll search the project for each old identifier to be sure none are left.

No behaviour should change, so tests should pin down that existing behaviour. Saving to a file at a custom size, to a stream, and to the clipboard should give the same images as before. Running two exports in a row should invoke each handler once per export, which shows the detach still works. An unknown extension should still throw, and not make `SaveToFile` return false. The XY, 3D, polar and Smith views, with and without annotations, should still draw the background fill and handles the same way.